The overtake popup text and the opposite-lane timer text are switched on and off through redundant component lookups on every toggle. Each Text field already refers to the component itself, so these toggles should use it directly. This removes needless per-call lookups and makes the code clearer.

In OverTakeDetect, OverTakerValuText is used with .transform, and it is probably already typed as a Text. Every show/hide calls GetComponent<Text>() on it, and Start calls GetComponent<Transform>() to read its position. GameScoringManager does the same with OppisteTimeCount, and the Text-specific setter there is reached from its update path. It also reads BikePlayer's position through GetComponent<Transform>(). These lookups return the component or transform the field already gives access to, so they add cost and noise and change nothing.

I'll set enabled on the field directly and use .transform for positions, across both files. Behaviour should stay identical: the same component is toggled and the same positions are read. The 0.4-second hide coroutine and the +50 points are untouched. The one thing to confirm is that both fields really are typed as Text. If either is a GameObject, .enabled won't compile. A quick play test should check that the overtake popup appears and hides and that the opposite-lane timer toggles as before.